When an alcohol sheet is deleted from the sheet list, its counted bottles stay behind in the alcohol item table. On a phone where no standard sheet has been counted yet, deleting a sheet can also fail. Deleting any sheet should remove all of its entries, whatever kind of sheet it is.

Right now the delete handler removes the NazwaArkuszaClass row by nazwaArk_Id. It then removes ArkuszStdClass rows by Arkusz_NazwaId and nothing more. ArkuszAlkClass rows keyed by ArkuszAlk_NazwaId for that id are never touched, so an alcohol sheet leaves orphaned entries. There is a second problem on a fresh phone. The ArkuszStdClass table is probably only created when a standard sheet is first counted, so running the DELETE against it probably throws before anything else runs.

I'll call CreateTable<ArkuszStdClass>() before that DELETE. It is harmless when the table already exists. Then I'll add a DELETE on ArkuszAlkClass by the same id, which matches how the other delete path handles both tables. That path also gets the CreateTable call. Deleting from both tables regardless of the sheet's kind is simpler than branching on it, because the ids are shared and the wrong table simply matches nothing. A test should start with a standard sheet and an alcohol sheet with its bottle, with no standard entries counted, delete the alcohol sheet, and assert that ArkuszAlkClass is empty and that the remaining sheet is still listed.